The Matrixx20 addon manager no longer builds against the current broker and user-broker APIs. Its postpaid home-data call passes the flag under a parameter name that no longer exists, and its prepaid digital branch calls a quota-plan method that no longer exists under that name. Both calls need to work again so that roaming and prepaid bundle addons still load.

Today the postpaid path calls `UserBroker.GetHomeData` with the named argument `FDN: false`. The prepaid digital branch calls `Matrixx20PlanBroker.Instance.GetPrepaidBundleQuotaPlans`, reusing `postpaidBundleQuotaRequest` because only the MSISDN matters. Both calls target APIs whose names have changed. The flag parameter is probably now an EC flag, so the named argument fails to bind. The prepaid quota call should now go to `Matrixx20GetBundleQuotaPlans`. Several other callers are being brought into line at the same time, with renamed enums, new overload arguments and changed response types.

For the home-data call I will pass `false` positionally instead of guessing the new parameter name. That still needs a check that the flag is the second parameter, and that no other optional bool comes first that would take the value by mistake. I will also update the comment to say EC instead of FDN. For the prepaid call I still need to confirm that `Matrixx20GetBundleQuotaPlans` accepts the postpaid request type. Its result must also fit the existing null check and the `bundleType` filter. A test should pin down two things: prepaid digital users get their active bundles filtered by type, and postpaid roaming addons come from `planDetails.RoamingBundles` as before.